The animation curve classes are very hard to read and maintain because the shared base class and its key type use short, unclear member names. The key list, the number of values stored per key, the table of byte sizes per stream type, a key's frame, the flag that marks a key dropped by simplification, and the half-float read/write helpers all have names like these. Anyone working on the float or vector curve code has to keep working out what each one means. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

The curve base class holds a static table `zx` of byte sizes indexed by stream type, with entries 1, 2 and 4. It also has a protected `zy` set by each subclass to the number of values per key and a protected list `zZ` of `CurveKey`. Each key carries `aAA`, which is its frame, and `zz`, which `Simplify` sets to true for keys it drops. Two helpers differ only by case: the instance method `a(float)` turns a value into half-float bytes, and the static `A(byte[], int)` reads a half float at an offset. In `VectorCurve` most methods reach into these members, including `ReadKeys`, `WriteKeys`, `WriteDeltaKeys`, `Simplify`, `AddKey`, `Evaluate`, `FindKeyIndex`, `FormatKey` and the error search. That makes the code very hard to follow, for example in a line like `frame - zZ[before].aAA`.

Nothing is functionally broken. The problem is that these names say nothing, and the `a`/`A` pair is easy to mix up. I plan to rename them to what they do: `BytesPerValue`, `ValuesPerKey`, `CurveKeys`, `Frame`, `IsDropped`, `ToHalfBytes` and `ReadHalf`. The base class already has comments describing the key and the two helpers, and these names match those comments.

I am only renaming, with no restructuring, on purpose. I could turn the protected fields into properties, or make the vector and float curves share `AddKey`, `Evaluate` and `FindKeyIndex`, since the code clearly invites that. But doing it here would mix behaviour risk into a change that should be trivially checkable. Every expression keeps its exact arithmetic and bounds. These include the `delta > 255` log in `WriteDeltaKeys`, the binary search's `>= frame` and `low < Count` checks, the `Count < 2` early return in `Simplify`, and the final loop that marks keys up to `Count - 1`. Only the identifiers differ. I am leaving `GameLog.a` as it is, since it sits outside the curve hierarchy and its meaning still needs a look.

The renamed members are protected or public, so every subclass and caller has to move with the base class in the same step, or the build breaks. `FloatCurve` uses the same members in its constructor, `MeasureError`, `ReadKeys`, `Simplify` and `WriteKeys`. The test project has nested `Floats` and `Vectors` subclasses that expose the key list through a `Keys` property and assert on the dropped flag. I also need to search the rest of the project for any other `CurveBase` users. Because `a` and `A` are very generic names, I have to rename by symbol, not by text search. That way I won't touch unrelated calls like `LabelSelCountry.A(...)` or `GameLog.a`. Since I'm already tidying names, I'll also give the single-letter parameters in the nearby menu form code readable names, which carries the same risk and benefit.

One subtle point is the `VectorKey` cast in `Get`, `WriteKeys` and `FormatKey`. It still depends on the list holding only vector keys, and the rename does not affect that. The `FormatKey` comma replacement and the `F5` formatting also stay exactly as they are. Any saved data or tools that parse this output therefore see identical text.

For tests, the existing ones are the right guard and only need their member references updated. A single key must stay undropped after `Simplify(0.5f)`. The stepped vector curve must evaluate to (0, 10, 0) at frame 9. After simplifying, that curve must produce the dropped pattern false, true, true, false, false, true, false. If those pass unchanged apart from `zz` becoming `IsDropped`, and `zZ` becoming `CurveKeys` in the helper subclasses, the rename has not altered simplification, evaluation or key ordering.